The Tordenia business objects still declare `isDocumentManaged: true` on their `SboBusinessObject` attribute, and they carry `using` directives that are no longer needed. The attribute should use `logHistoryAllowed: true` instead. The dead imports should go, so the data layer builds cleanly.

`TordeniaSerialNumberLinkToDocument` is marked with `[SboBusinessObject(typeof(Providers.TordeniaSerialNumberLinkToDocumentProvider), isDocumentManaged: true, TordeniaBoStyleVersion = 2)]`. It also imports `Fensanix.Foundation.Data.Sbo.BusinessObjects.Common`. I am switching the named argument to `logHistoryAllowed: true` and keeping the provider type and `TordeniaBoStyleVersion = 2` as they are. I'm assuming the attribute constructor accepts `logHistoryAllowed`, and I'll confirm that before relying on it. I also drop the `Common` import, which I expect nothing in this class still needs. I'm not adding or keeping any extra aliases.

The same edit has to be made in the sibling objects: `TordeniaSerialNumber`, `TordeniaContainer` and `TordeniaItemTransactionalBatchAttribute`. Several providers also carry stale imports that should come out. The `ThreePLInvoicingController` still lives under the Garratec namespace and needs moving into Logex. A build should confirm that no removed import was in use. A test should check that these types report log history as allowed through their attribute.